The owner field in this rule class uses the prefix m_rcOwner, although it holds a Rule_Base. That prefix does not match the type, which makes the Hungarian-style naming misleading. The field should be renamed to a prefix that fits Rule_Base. Behaviour must not change.

The class keeps a private Rule_Base reference named m_rcOwner. The Owner property reads and writes it, and NotifyOwner calls NotifyRuleChanged on it when it is non-null. The "rc" prefix does not fit a Rule_Base, while the sibling fields follow a type-derived prefix pattern (m_actTextAction for an Action, m_nOffset for an int). So I'm renaming the field to m_rbOwner so the prefix reflects Rule_Base. This is purely cosmetic, and the public Owner property and its internal setter keep their names and signatures.

Every reference inside this class has to move together: the declaration, both property accessors, and the null check plus call in NotifyOwner. The field is private, so nothing outside should break. Other files probably carry the same misnamed prefix and are worth a look for consistency. A test only needs to confirm that setting Owner still causes NotifyRuleChanged to fire on changes.